The hot-products test also checks the /relevance/default.aspx keyword endpoint: its result ordering, the count limit and omission of the key. That makes it fragile and unfocused. It should check only that the product directory pages show the right hot products.

HotProductsComeFromStoredWordsElseFromTheRelatedKeywordsService first queries /relevance/default.aspx with key "I3 Digital Meter 3001", count 3 and xml=false. It asserts that the reply starts with "I3 Multimeter,I3 Tester 1,", that it holds exactly three comma-separated words, and that "I3 Multimeter" is absent when that same term is the key. Only after that does it check the product_dir pages. Those relevance assertions pin exact ordering and output of the keyword service, which is not what the test name promises. They can fail for reasons unrelated to hot products.

I plan to drop the relevance block and its comment and keep the assertions on /product_dir/3002/I3-Digital-Meters.html and /product_dir/3004/I3-Scales.html. I will not loosen the relevance checks. If the relevance endpoint still needs coverage, that probably belongs in its own test, and I should check whether one exists. No other code needs to change. The remaining test should still pin that the page links to "/I3-Multimeter-products/" and the content after class="right".